When a container is resized, every recorded control gets its font rebuilt from the snapshot taken at record time. Any font family or style (bold, italic) set on a control after recording is lost on the next resize. Scaling should still change only the font size and keep the control's current family and style.

Right now ResizeAllControls builds each new font entirely from Rec.Font, the recorded snapshot: family, scaled size, style and unit all come from there. So if the program changes a label to bold, or switches its family after recording, the next resize quietly puts the original font back. The recorded size has to stay the basis for scaling. Otherwise repeated resizes would compound the ratio. The family and style, though, should come from Rec.Ctrl.Font as it is at that moment.

I could refresh Rec.Font whenever a control's font changes, but that would mean hooking font-change events and storing a rescaled size, which is more machinery than needed. Taking family and style from the live font and size and unit from the record is the simplest fix. I'll keep the unit from the record so the size stays consistent with it. The minimized early exit stays as it is. A test should record, set the control to bold, resize, and check that it is still bold at the scaled recorded size. The summary comment needs updating to say this.